When a property grid edits several objects of different types at once, each declaring its own get or set validator for a shared property, the validators run more than once per object and may be bound to objects of the wrong type. Each object's own validator should run exactly once.

Right now, when a property's attributes are read, I look up the ValidatorGet or ValidatorSet method on each reflected object's runtime type. I add one entry per object, so two objects of the same type give two copies of the same MethodInfo. At check time, every stored method is then bound through Delegate.CreateDelegate to every reflected object. Duplicates make a validator run several times per object. A method found on one type also gets bound to objects of another type, which probably throws or misbehaves.

I keep the per-method list and make two small fixes rather than storing object and method pairs. I skip a MethodInfo already in the list. At check time I bind a method only to objects whose GetType() equals method.ReflectedType. That exact match holds because the method was found on that runtime type. I fix the get loop and the set loop with the same guard. The test mixes one object with two instances of a second type, sets the value once, and asserts that the first object and the second instance take it and that the second instance's validator ran once.